The axis group sources, including the command that creates a planning task, still live under the PELTELOR.ElreVia root namespace while the framework they build against is under _3S.ElreVia. They need to sit under _3S.ElreVia so that they compile and resolve the core types again.

This file defines a command class in PELTELOR.ElreVia.AxisGroupObject, tagged with an online help topic and a TypeGuid. It imports Core.Objects, Core.Commands, Core.Components, Core.OnlineHelp and TaskConfig, all under the PELTELOR prefix. The neighbouring files, such as the axis group object, the kinematics and task holders, the refactoring support and the navigator extension, are moving their namespaces and usings to _3S.ElreVia. If this command stays behind, its usings no longer resolve, and AxisGroupObject ends up split across two namespaces.

So I only swap the root prefix, in the usings and in the namespace. The class body, the TypeGuid and the help topic string stay as they are. The GUID and the chm topic path don't depend on the namespace, so component lookup and help links should be unaffected. _3S is a legal C# identifier because of the leading underscore. Any fully qualified PELTELOR references elsewhere, in code, attributes or config strings, still need a search. A build of the whole solution is the real test, plus a check that the command is still registered and that its help topic still opens.